When a ship UI element is set up, the cell spacing and the decisions about which decorations to build (dotted or solid outline, cell outline, crosshairs, icon image) read the style handed in by the caller, not the style the element keeps for itself. If those two differ, for example when no style is passed and a fallback is used, setup can break or draw the ship inconsistently. Every setup decision should follow the element's own stored style.

The setup method sets `m_CellSpacing` from `shipStyle.cellOutlineThickness`. It then picks a dotted outline when `outlineDottedNum > 1` and `outlineDottedRatio < 1`, otherwise a solid one if `outlineThickness > 0`. It adds a cell outline if `cellOutlineThickness > 0`, crosshairs if both crosshair length and thickness are positive, and the image if `showImage` is set. All of these read `shipStyle`, which is probably the incoming argument. The block just before this probably resolves the element's `m_ShipStyle`, perhaps substituting a default. If so, a null or replaced argument makes these reads throw or disagree with the style that the helpers like `_CreateOutline` and `_CreateCrosshairs` probably use. Then spacing, bounds and decorations come from two different sources.

The fix is to read `m_ShipStyle` at every one of these points. Then the bounds from `_CalculateBounds`, the spacing and each branch all use one resolved style. The conditions themselves keep their exact comparisons. I still need to check that `m_ShipStyle` is always assigned before this point on every path. A test should set up an element without a style, or with a style that then gets replaced, and confirm that setup finishes and that the spacing and decorations match the stored style.